In CardFilterFunctionBase, the card filtering code uses vague local names. One is `num`, which holds a card id pulled from the input array and used to look up sort data. Another is `flag`, which records whether a group filter id was matched. Rename these so the filtering logic reads clearly and is easier to maintain, with no change in behaviour.

Two spots in this class use local names that hide what they mean. In the loop over `arr`, `num` is the key passed to `data.TryGetValue`, and it is what gets added to `fit_list`, `not_fit_list` or `deck_list` depending on the filter result. That makes it a card id, so I'll call it `id`. In the group check, `flag` becomes true when some entry in `groups` equals the current `group_filterid_list` element. If it stays false, the method returns `FILTER_RESULT.EXCEPT`. That is a "found" condition, so `found` says it directly.

Both names are local to their blocks. I need to make sure `id` doesn't clash with anything else already in scope at that point, such as another local or parameter called `id`. That still needs a quick look before I rename. Nothing outside these methods refers to the locals, so no other code has to change. This is a pure rename. The lookup, the three list additions, the early break and the EXCEPT return all stay exactly as they are. Any existing filter tests should pass unchanged, and the build compiling cleanly is the main thing to confirm.